The extraction routine in the archive tool's form is awkward to read. A single task variable is declared before the loop and overwritten on every pass, only to be appended to the task list. Because that name is taken, the results loop has to use a clipped name. I'd like this tidied so the code reads naturally, with extraction, logging and progress behaving exactly as they do now.

Right now the method declares `Task<Tuple<string, Color>> task` ahead of the loop over the checked list items. Each iteration assigns a new `Task.Factory.StartNew` result to it and then calls `tasks.Add(task)`. The variable serves only as a temporary between those two statements. Because it lives in the enclosing block, the later `foreach` over `tasks` can't also call its variable `task`, since C# rejects that redeclaration, so it uses `tsk` instead. I'll pass the `StartNew` call straight into `tasks.Add`, remove the outer declaration, and rename the loop variable to `task`.

This is a naming and scoping cleanup, and nothing about execution should change. The lambda captures `archFile`, which the existing comment says is declared inside the loop, plus `savePath` and `userFlags`. It never captured the shared task variable, so dropping it has no effect on closures. Tasks still go into the list in the same order. `pbExtract.Maximum` is still set from `tasks.Count`. The results loop still waits on any task that hasn't run to completion, increments the progress bar, logs non-null results, and sets `atLeastOneError`. A regression check should extract several checked files, including one that produces a message. It should confirm that the progress bar reaches the task count, each message is logged in order with its colour, and the error flag ends up set.